The tracking-number report sent to the shop's order feedback page arrives damaged. The file's text goes into the form body raw, so characters like &, =, + or line breaks split or change the field, and anything outside ASCII is turned into '?'. The shop should receive the report exactly as written in the file. The connection and response should also be released after each send instead of being left open.

Right now the method reads the report file and drops its text straight into "trackingNumbers={0}" with no encoding. It then turns that string into bytes with ASCIIEncoding and posts it as application/x-www-form-urlencoded. That content type promises an encoded body, but the body isn't encoded. So an ampersand starts a new field, a plus sign becomes a space, and a newline or percent sign gets misread. On top of that, ASCIIEncoding replaces every non-ASCII character (Swedish letters, for example) with '?'. I'll pass the file text through WebUtility.UrlEncode before formatting. UrlEncode percent-encodes UTF-8 bytes, so the result is plain ASCII and the existing ASCIIEncoding and ContentLength calculation stay correct. I'll update the comments to say so. Switching the encoder to UTF-8 without URL encoding would keep the letters but leave the field-splitting problem, so that option is out.

While I'm here, I'll wrap the request stream, the WebResponse and the StreamReader in using blocks so they are disposed. The response string is still read but not used. The method still returns true whether or not the file exists, and I'm leaving that alone. A test should post a report containing &, +, a newline and å to a local listener. It should check that the decoded trackingNumbers field equals the file's content.